The catch-animation code still uses old names for the catch run-speed and catch-height enum values, so it no longer matches the current enum definitions and probably does not build. The references need to use the current member names. Which catches face forward and which catches apply root movement must stay exactly as before.

The catch setup checks two things. If the run speed is above the standing value, the catch is a dive, or it is a middle-side reaching catch below a certain height, catchSide is forced to eCatchSide.Middle so the animation only turns toward the ball at the end. A later block applies movement in three cases: the catch is not stationary and the running speed is above None; the catch is not stationary and is a reaching catch at None speed below that same height; or the catch is a dive. These checks still refer to eCatchRunSpeed.Standing and eCatchHeight.General. The enums have probably been renamed, to Stand and Reaching, as part of the wider enum cleanup, so I will point the references at the new names.

These are ordinal comparisons (> and <), not equality checks, so a plain rename is only correct if Stand and Reaching sit where Standing and General did in their enums. I still need to check that against the enum definitions, because a reordering would quietly change which catches force the middle side or apply movement. Any other uses of the old names need a search too. A test should pin down both behaviours: a running catch forces the middle side, and a stationary-speed reaching catch below reaching height applies movement, while one at or above that height does not.